The multiblend formulas view uses a flyout builder signature and project-phase names that no longer line up with the rest of the project code. Adding formulas should mark the project phase that means data for optimization has changed, consistent with the other edit paths, so later steps see the right dirty state.

Today the formula picker flyout is built through SelectModelsFromSearchableFlyoutViewModelBuilder.Create with recordsRetriever, title, titleToken, showCheckboxColumn, showAllSelected, userDefinedDefaultSorting and callingParentViewModel. The builder probably now takes listItemsProvider, selectGridOptions and parentViewModel only. So I pass GetFormulaListRecipeWrappers as the list provider, keep new SelectGridOptions() and pass this as the parent. I still need to check whether the builder's defaults cover the checkbox column, show-all-selected and default sorting behaviour I used to pass explicitly. Otherwise the flyout could quietly change how it looks.

After formulas are added and the shared RecipeMultiblendAfterProjectFormulasAdded function runs, the code marks FormulaProjectPhase.FormulasAdded dirty. The related removal and loading paths are moving to DataForOptimization, so I use that here too instead of keeping a separate value. A test should add formulas and assert that DataForOptimization is dirty afterwards. It should also check that the flyout still lists the wrapped formula recipes.